The window's background painting creates a new brush on every paint and never disposes it, so GDI handles pile up while the form repaints. Separately, a stored initial width and height gets reapplied on every later DPI/font update, snapping the window back to its saved size after the user resizes it. Both should stop.

The background paint fills the clip rectangle with a SolidBrush built from GarbetiaTheme.BorderColor, but the brush is never disposed. Paint runs often, so each call leaks a GDI brush until the finalizer gets to it. That can push the process toward the handle limit. Wrapping the brush in a using block releases it deterministically, and the surrounding try/catch that swallows paint errors stays as it is. Caching one static brush would also work, but the theme colour might change at runtime, so a short-lived brush per paint is simpler and always matches the current colour.

In the DPI handling, whenever fWidth and fHeight are both positive, the form size is set to those values scaled by dpiScale. Nothing clears them afterward, so every later pass resizes the window again. I'll zero both right after applying them, making the stored size a one-shot initial size. setFontAboutDpi still runs every time. A test should confirm that the first DPI pass applies the scaled size and a second pass leaves a user-changed Size alone.